Nothing automated currently checks what happens when someone tries to delete the payment condition configured as the system's default. That condition must be refused with a clear message naming the parameter that uses it ("Condição de pagamento padrão"), and the attempt must leave its installments untouched. I want this pinned by a test against the database. Otherwise a regression could silently allow the default to be removed, or let the check damage its installment schedule.

The delete check for payment conditions is `CondicoesPagamentoControl.isValidDelete`. It returns a bool and hands back a message through an out parameter. Whether a condition is the default depends on the parameter `ID_CONDICAO_PAGAMENTO_PADRAO`, which is read through the replaceable delegate `VariaveisFinanceiro.GetValorParametro`. That delegate lets a test force the parameter to point at a condition it creates, without touching real configuration. No production code needs to change. I only want to lock in the current rule and the exact message text "Impossível excluir.\r\nUtilizada no parâmetro: Condição de pagamento padrão".

The test inserts a condition marked `padrao = 'S'` with two installments, at 30 and 60 days. It points the parameter delegate at that condition and asserts three things: the delete check returns false, the message matches exactly, and `ParcelaCondicoesPagamentoControl.GetParcelaCondicoesPagamentoByIdCondPagto` still yields 30 then 60. That last assertion compares the sequence in order, so I should confirm the query orders by installment number. The test does not restore the delegate afterwards, so I still need to look at how the other tests in this class handle `GetValorParametro` to avoid cross-test leakage. Cleanup goes in a finally block and deletes the installment rows before the condition row, so foreign keys don't block it even when an assertion fails.